The classification helper exposes a predicate called IsRepresentationCrazy. Its body reads the form attribute "isRepresentationLike_109500", so the name says nothing about what it checks. Its sibling predicates are named after their attribute, such as IsRepresentationLike_113600 and IsRepresentationLike_TaxSecret. The odd name makes the signer-code (prPodp) rules hard to read and reason about, both here and in consumers like the formats code. The predicate should carry a name that matches its attribute. Its behaviour must stay the same for every caller.

Right now IsRepresentationCrazy(gfv) just returns GetFormBoolAttribute(gfv, "isRepresentationLike_109500", false). It is used in three places in this class. In FormWithRepresentative it makes prPodp "4" or "6" count as a representative. In NeedBossName it makes "3" or "5" mean the boss name is needed. In IsRepresentationNormal it excludes these forms from "normal" representation. The logic is fine. The problem is only the name, which hides which attribute group it tests. The neighbouring predicates already follow the IsRepresentationLike_<attribute> pattern.

I am renaming it to IsRepresentationLike_109500 to match that pattern. I am not keeping an obsolete alias under the old name. The interface declares the method, so every implementer and caller must move together. These are the interface itself and the formats class in TelnoVik.Formats, which calls it through classificationTrash twice and also has a comment about the "Crazy group". I will change that comment to say "109500-like group" so the comment and the code agree. I should search the whole solution for any remaining IsRepresentationCrazy references, including mocks and test doubles of the interface, because a missed one breaks the build.

This is a pure rename, so no boolean expression, operator grouping or prPodp value changes. A test should confirm that for a gfv whose isRepresentationLike_109500 attribute is true, FormWithRepresentative still accepts "4" and "6" and NeedBossName still accepts "3" and "5". It should also confirm that IsRepresentationNormal still returns false for such a gfv.